Music is only set up when the game starts from the main menu. If a scene such as the gladiator arena is opened directly, for example from a test, there is no music player at all. Any scene should be able to create the shared music player when none exists yet, so music plays, and the arena gets its own clip, whichever scene loads first.

Today the main-menu builder in Scenes checks Object.FindObjectOfType<AmbientMusic>() inline. If none exists, it creates one with Ui.Obj. It gives it the two ambient clips and a fixedSceneMusic entry that maps "GladiatorArena" to the Arena clip. No other scene builder does this. The new GladiatorArena builder needs the same player, so it can run on its own, and music tests want one AmbientMusic object that lives across scenes. Copying the block would let the clip lists drift apart. So I'm moving it into a static Music() helper that returns early when a player already exists, and the main menu calls that instead. I'm keeping it next to Common(), not inside it. Common() covers the objects every scene brings, and the music player is the exception that persists and is made only by whichever scene finds none first.

The early return is the key edge case. Going from the main menu to the arena must keep the same AudioSource, not make a second player. Tests should pin down three things. Ambient clips play in turn from the main menu. Clicking through to the arena switches to the Arena clip on that same source. Opening GladiatorArena directly still gets music.